Running a drawing from a plan fails partway because several DrawingExecutor helpers still throw "not implemented". Affected are placement diagnostics, view-geometry maths (view normals, parallel edges on the sheet, perpendicular offsets), matching measured values against planned ones, sorting and capping review corrections, recording a review verdict, and applying a correction pass. The review and correction calls and the plan cache they rely on are also unfinished. The generate, review and correct loop should run to the end, report why a dimension went missing or landed in another view, and apply only the corrections that matter most.

Today every one of these private helpers in DrawingExecutor throws NotImplementedException. Any dimension placement that records a drop reason or a fallback view fails at once. So does any geometric test on view edges and any pass through the review loop. Some neighbours, such as GetViewEdges, ViewInPlaneRows, SelectCircularEdgeByDiameter and PlaceDatumOffsetDimension, stay as they are for now. The ones I'm filling in are small and self-contained, so I can make them correct without touching SolidWorks calls beyond what they already wrap.

The two diagnostics are plain stores. NoteDropReason keeps only the latest reason in _lastPlacementDiagnostic so it can become the outcome's detail. NotePlacementView keeps the view that actually received the dimension. For the view normal I treat the rows array as the sheet x axis followed by the sheet y axis in model space. I take their cross product and normalise it, and I return null if fewer than six values come in or the length is essentially zero. That gives a normal pointing out of the sheet, and callers get null for rows they can't trust.

For edge relationships I project each edge's direction onto those two rows and normalise it in a small helper. An edge seen end-on projects to nearly nothing, so it has no sheet direction, and InPlaneParallel returns false for it. Parallel means the 2D cross product of the two unit directions is within 0.05, which accepts either orientation. InPlanePerpendicularDistance projects the midpoint offset onto the sheet and takes its component across a's direction. If a has no sheet direction, the only sensible answer is the straight sheet distance between midpoints. reversed is set only when both edges have directions and their dot product is negative.

PlanValueToleranceM takes 2% of the planned value in metres, capped at TOLERANCE_METERS. The 2% matters because a flat tolerance would let a small hole's diameter be taken for its neighbour's. A zero planned value gets zero tolerance, which I accept. IsUnknownComName separates "no such member" from "member threw". It matches MissingMemberException from .NET binding and a COMException with HResult 0x80020006 (DISP_E_UNKNOWNNAME). The comparison sorts by CorrectionPriority, so the per-pass cap keeps the corrections that run first. RecordVerdict overwrites LastCorrectionPlan, LastVerdictIsStale and LastReviewScore, so a verdict reached outside the loop replaces the loop's. It reads QualityScore directly, and I still need to check that every caller passes a non-null verdict.

ApplyCorrections takes CorrectionResponse.Actions, which is a list of objects. It keeps only the CorrectionAction entries and returns false when there are none, which ends the loop. Otherwise it hands them to a DrawingModifier built from the executor's app, document, model and created views, and reports success only if at least one was applied. I prefer this to dispatching on the Add/Move/Delete buckets myself, because DrawingModifier already owns that logic. For it to work, CloudService.CorrectDrawingAsync has to put every review correction into Actions, and ReviewDrawingAsync has to carry the corrections on ReviewResult. ReviewResult therefore needs a Corrections list. PlanCache also has to be implemented for the plan-reuse path.

Tests should call the private helpers through reflection. For a mixed list of actions, including an unknown one like "frobnicate", sorting with the comparison and taking five must yield the five that run first. The plan cache needs its own checks. A stored plan comes back only for matching preferences, scoring at or above 0.85 keeps it reusable, a lower score drops it while still reporting that score, and an empty model hash never caches. The cache must write to a temporary application-data folder, never the real user's. Cheap extra checks: the normal for the identity rows, parallelism of reversed edges, and the tolerance cap for large values.